A form keeps the string it loads from resource 973243 in a field called captionText. That name suggests window caption text, but the value is actually used as a layout name. The field should be named for what it holds, so maintainers do not misread what it controls.

The constructor sets templatePath from AppSettings.BaseFolder plus a resource string. Then it loads ResourceLookup.GetString(973243) into captionText, and all of this happens before InitializeComponent. The field name implies a form caption. From how the value is used elsewhere in the form, it probably identifies a saved layout and is not shown as a title. I want to rename the field to layoutName. I also want to fix the summary comment on the constructor, which says "the template path and caption are set before InitializeComponent", so that it speaks of the layout name. I am keeping the same resource ID and the same point in the constructor, because the ordering comment says it matters.

This is a pure rename, so nothing should change at runtime. I still need to find every remaining reference to captionText in this file and in the designer partial, probably in layout save and restore code, and update them, or the build breaks. I don't expect any test to need more than checking that the form still builds and that layouts still load.